The verification model gives no direct way to read which built-in checks are selected. The stored "Built-in verification target" byte holds one bit per check (sensor, signal processing, calculation, alarm, alarm history), and the wizard needs it as a byte. Separately, the "Loop Current Mode" variable is declared with a HART-specific enum type. It should use the general enum datatype, as the rest of the verification code is moving to.

Today the model's variable list declares "Loop Current Mode" as Datatype.EnumHART. The comment above it says this is the only EnumHART entry and that GetEnmuTypeParameterValue has no case for it, so that method returns 0 for it. In related utility code, checks against the old t_enum2 datatype are being switched to Datatype.Enum, and other old names are being replaced with shared-library ones (UserRoles, SequenceResultType.True/False). So I am declaring this variable as Datatype.Enum as well. I am not touching the comment in this step. It probably no longer matches once the type changes, and GetEnmuTypeParameterValue still needs a look to see whether Enum now gets a real value there.

The model also has no typed accessor for the built-in verification target. I am adding a read-only byte property next to the other properties. It reads the "Built-in verification target" variable through GetVariableValue and converts it with ParameterConverter.GetByteVairalbeValue, which is why the Datatypes.Utility namespace gets imported. I am not adding a setter, because the value comes from the device or the dataset, and I am not decoding the bits in the model. I still need to check how GetByteVairalbeValue handles a missing or non-byte value. A test should cover two things: a stored mask such as 1|4|16 comes back unchanged, and "Loop Current Mode" is registered with Datatype.Enum.